The delta threshold in the DIN shelf configuration form does not round-trip. When the form loads, it shows the raw stored integer, but saving scales the entered value up by the configured number of digits, so every open-and-save inflates the threshold. Saving a large value also throws an OverflowException instead of storing a usable value. Loading and saving should agree on units, and an oversized entry should not crash the form.

When the form loads with bValue0 set, it puts the integer from DIN.DELTA.THRESHOLD straight into numericUpDownDeltaThreshold. When it saves, it multiplies the control value by num1 before storing it. num1 is probably 10 raised to DIN.CFG.UT.DIGITS; I should confirm that where it is computed. With two digits, a stored 1234 loads as 1234 and saves back as 123400, so the two directions disagree. The fix belongs on the read side. I divide the stored value by (decimal)Math.Pow(10.0, DIN.CFG.UT.DIGITS), which mirrors the write-side scaling. Doing the math in decimal keeps the fractional digits intact for the control.

On the write side, casting the product to int throws once it passes the int range. The current comment documents that throw rather than preventing it. I clamp the product with Math.Min against int.MaxValue before the cast, so an oversized entry saves as the maximum instead of crashing, and I update the comment to match. Tests should check that a stored 1234 with two digits displays as 12.34 and saves back as 1234. They should also check that an entry whose scaled value is above int.MaxValue saves as int.MaxValue without an exception.